The generated invoker classes for kotlinx.serialization's DeserializationStrategy and SerializationStrategy interfaces carry no record of the Java type parameter T. Their type metadata should match the generic Java interfaces they wrap, so that binding tooling and consumers see them as generic with parameter "T".

Today IDeserializationStrategyInvoker and ISerializationStrategyInvoker have only a Register attribute naming the Java interface, with DoNotGenerateAcw=true. Both Kotlin interfaces are generic in T, but nothing on the invokers says so. Other generated bindings in Java.Interop note Java generics with the JavaTypeParameters attribute. I think the interface declarations elsewhere probably already carry it, and I still need to check that. The cleanest fix is to put the same attribute, listing just "T", on each invoker, right next to Register. This leaves the class shape and members as they are. It is better than trying to make the C# invoker types generic, which would break the non-generic IDeserializationStrategy and ISerializationStrategy they implement.

The Encoder, CompositeEncoder and Decoder interfaces that the strategies take are being added at the same time. I should check that their invokers agree with this convention wherever generics apply. A test should confirm by reflection that both invoker types carry JavaTypeParameters with exactly one entry, "T".